In the ControlHeadO9 feature class, the setters of the `_UIValue` accessors cast `value` to `string` before assigning it. These casts do nothing, because the properties are already typed `string`. They add noise across many near-identical lines and make the accessors look as if they perform a type conversion. Analyzers will probably flag them as redundant. The same kind of needless cast shows up elsewhere in the CoreFeatures accessors. I want these accessors to read cleanly and to assign the incoming value directly, with no change in behaviour for any field.

Each `_UIValue` property in this class is declared as `string`. In every setter I'm looking at, the incoming `value` is written as `(string)value` before it goes to the backing field. For `RadErgCtrlHeadO9DirLightBarName_A36558_UIValue` the target is the `Value` of an `AcpField<string>`. For the BCO and Feature fields the target is the `UIValue` of an `AcpListField`. For the Index field it is an `AcpRecRefField`, and for the two PGRMBLE press-time fields it is an `AcpSimpleRangeField`. In all six places the cast converts a `string` to `string`, so it changes nothing at runtime.

The real problem is readability. A reader sees an explicit cast and reasonably assumes there is a type mismatch or a conversion operator involved. There isn't one. Also, because these accessors are so uniform, the noise repeats on every field. Style analyzers will probably report each one as a redundant cast.

Deleting the cast and assigning `value` directly is the smallest correct fix. I don't want to change the property types, and I don't want to route the getters through the typed `...Value` properties. Either would change the public surface, while the goal here is purely cosmetic. The cast applies to `value` and not to the assignment target, so removing it can't change which conversion happens on the target side. Whatever the target's declared type is, the compiler sees the same `string` expression as before. Null is handled the same way too: a null string cast to string is still null, so any null-handling inside the field setters behaves exactly as it does now. The getters already return the field values without a cast, and I'll leave them, along with the `Applicable`, `Valid` and `Visible` accessors, untouched.

Other CoreFeatures files have the same habit in different forms, and the sweep should cover them consistently. RadioWide casts its key field to `AcpKeyField` and its timer to `AcpRangeField<int, string>`. DEK wraps a literal `0` and its BCO value in `(int)`, and casts `UIValue` to `(string)`. ScanWide reads the hold-time field through `AcpField<int>`, `AcpFieldX<int, string>` and `AcpRangeField<int, string>` views. Removing the upcasts is only correct if the members they reach (`Value`, `UIValue`, `Min`, `Max`, `StepSize`) are accessible on the declared field type and resolve to the same implementation. That holds if the declared types inherit them rather than hiding them with `new` members. I should check that before touching those files, because dropping a cast to a base type could otherwise switch which member gets called. The RadioWide name setter's existing handling of blank and null input must stay exactly as it is.

Beyond that, nothing else should need to change. The field construction and the LOV wiring stay as they are, and so do the min/max accessors in this file, which already lack casts.

Tests should confirm that nothing observable shifted. A string written to each `_UIValue` property should read back the same way it does today. That includes the list and record-reference fields, where the UI text maps to an index. For the range fields, out-of-range input should be handled as before, and null should reach the field setter unchanged. For the other files, a round-trip check on the range field's `Min`, `Max` and `StepSize`, and on the sparse LOV field's `Value`, would confirm that the uncast calls reach the same members.